The calculation save handler's check for child calculations no longer builds now that the data context exposes its sets as queryables, not lists. The child lookup should run as a database query and keep reporting correctly whether the saved calculation has children.

Right now the handler builds a `Predicate<Calculation>` and passes it to `db.Calculation.FindAll`. `FindAll` belongs to `List<T>`. `IApplicationDbContext` now exposes `IQueryable` sets, so that call has nothing to bind to. One option is to materialise the set first and then filter it. That would pull every calculation into memory just to find the children of one. Instead I type the lambda as an `Expression<Func<Calculation, bool>>` and call `Where`. That selects the `Queryable` overload, so EF can translate the `ParentId` comparison into SQL. I fully qualify `System.Linq.Expressions` because the file probably doesn't import it yet. The extra `ParentId != null` test is redundant but translates harmlessly.

The result logic stays as it is. If nothing matches, `IsSaveNestCalculation` is false, even when the rename succeeded, as the comment notes. Otherwise it is true, and `Changes` is passed back either way.

A test should cover three cases:
- a calculation with children returns true;
- one without children returns false;
- calculations whose `ParentId` points to a different parent are not counted.